Several helpers in Module1 have opaque names: yvd, yxl, yyx and zna. Call sites such as list-item text updates, group handling in the record loop, drag-and-drop reordering in the tree control and GetFeaturePropertyValue all go through them, so the reader cannot tell what each one does. The wrapper layers in other files use the same names. I want these helpers known by names that say what they return, used the same way everywhere, with no change in behaviour. Readable names make these code paths easier to review and maintain.

Right now this file calls yvd to get the text of a ComponentNameView, which then goes into aaeb as list item text. It calls yxl with the draw document and a layout's feature ID to get a Feature2dBase. It calls yyx on that feature to compare against FeatureType.DrawGroup. And it calls zna on a DrawingFeatureBase to get the defineID used when reordering by drag, and the value GetFeaturePropertyValue returns. The call sites make the meanings clear enough. yvd returns the char pointer of a string view, yxl finds the feature for a record ID, yyx gives the feature type, and zna gives the drawing's ID. So the new names are GetCStringText, GetFeatureOfRecord, GetFeatureType and GetDrawingId.

A rename only works if every caller moves in the same step. The NativeMethods and NativeRcLibraryAdaptor wrappers, the document class properties and FindShapeByRecordId, and the shape factory all call these through Module1 and have to change too. While I'm there I'll also rename a few siblings the wrappers use, such as yxy and yxw to GetPointX and GetPointY, acbu to FindLayer, zlp to GetLayerTable, and zea to DeleteRecord. One thing to check is overloads. Method already exposes GetDrawingId for both Draw2dDocument (through ablj) and DrawingFeatureBase. The new Module1.GetDrawingId takes a DrawingFeatureBase, so I need to confirm no other Module1 member with that name and parameter list creates an ambiguity.

No logic changes. Offsets, argument order and the SendMessageW call stay exactly as they are. The build is the main check. For a test, I'd pin down that GetFeaturePropertyValue still returns the drawing ID at offset 44, and that FindShapeByRecordId still returns null for an unknown record.